When a sync is asked to cover both Outlook and the other data folder ("outlookfolder"), the folder sync should run once, and only after the Outlook sync has fully finished. It should not run alongside the Outlook sync or be started more than once. A plain "outlook" sync should not start a folder sync at all. Getting this order right matters because both syncs work on the same contact data, and an overlapping or repeated run gives unreliable results.

Right now BackgroundWorker_1_DoWork checks "outlook" and "folder" separately. For "outlookfolder" it calls Class14_0.RunSync and then CFolderSync_0.StartSync straight away. The Outlook sync moves through its types by calling RunSync again from switchFinished, so the folder sync probably begins before the Outlook sync's chain of types is done. switchFinished also raises ProgressChanged after the nested call returns, which means the event fires once per nested level and not once per run. That makes the event useless as a single end-of-run signal.

My plan is to make "outlook" and "folder" an ElseIf in DoWork, so the worker only starts the Outlook sync. The status text still carries "folder", and it is handed on. In switchFinished I raise ProgressChanged only in the iSyncType = 4 branch, after LastSync is written, so it fires exactly once at the end. A frmMain handler for Class14_0.ProgressChanged then starts the folder sync when the text contains "folder", with that marker stripped so it cannot trigger again. A plain "outlook" run carries no marker and starts nothing. Anything else that listens to ProgressChanged and relied on the repeated firing still needs a look, and the DoWork summary should describe the hand-off. The test should count the folder sync's start progress (percent 31) and assert it is exactly 1 after "outlookfolder" and still 1 after a following "outlook". It should also check that the contact from the other folder arrived.